Two things go wrong at the end of a run. If I merge into an existing PST that turns out to be broken, the window still reports success: the "Duplicate Removed successfully." message appears and the progress label reads "Completed", so a failed merge looks like it worked. Also, pressing Home while duplicates are still being removed should not interrupt the run. The user should get "Please wait removing duplicate item in process.", and the run should finish with its report counts unchanged. Both need regression coverage so the end-of-run messages can be trusted.

The end-of-run handling runs after the worker ends, whether it finished or was stopped. From the shared comment, it probably shows the success alert and sets lblProgressbar to "Completed" without checking whether the merge actually succeeded. A merge target that cannot be opened, like a copied broken.pst, should take the failure path. I'm fixing that in the completion handler rather than in the merge code, because that handler is where the message is chosen, and it needs to know whether the run failed. I'll pin this with a test that picks rdobtnMergeExistingPst, points txbDestExistingpst at a broken PST, starts the run, and asserts that neither the success alert nor "Completed" appears. The test asserts what is absent, not any exact error text, so the failure wording can still change.

For Home, the existing test already covers Home after a run: it returns to tpAdd and empties both grids. The open case is Home pressed mid-run. I'll extend that test with a second run on f_strBig into a separate out2 folder, with sysChbSkipDuplicateItems unchecked so every item is written. It waits until WriterManager.m_AllItemcnt is above zero so the click lands while the worker is busy, then clicks Homebtn_Click. The expected result is the refusal alert. The run must still end normally, which shows as btnstop reading "Close". The first row of dataGridView_ExportDisplyReport must then hold the full item count, 60 * 15, which is probably everything in the big file. If Home were honoured, it would reset state and the count would come out wrong or the grid would be cleared.

Timing is the fragile part. The test polls with WaitUntil instead of sleeping, so it doesn't depend on how fast the run goes. It relies on f_strBig being large enough that the run is still going when Home is clicked.